When the ECU type gets detected automatically, for example as MEFI 6, the trouble code names shown are still those of the previously loaded ECU type. So SPN 102 FMI 4 keeps A36's "TMAP Voltage Low" label when it should read "MAP Voltage Low". Fault names should always match the detected ECU type so technicians see the right description.

When auto-detection settles on an ECU type, the form's handler calls ECUtypeChangedUpdate() and then sets Global.DetectECUPeriod back to 15000. Nothing in that path appears to reload the diagnostics database, so DiagnosticInfo.Default.Diagnostics probably still holds the table that was loaded at startup or for the last manually chosen type. I want to check whether ECUtypeChangedUpdate already handles this for manual selection. If it does not, detection is simply missing the same refresh. The simplest fix is to call ReloadDiagnosticsDB() right after ECUtypeChangedUpdate() in the detection-complete branch, before the timeout is restored.

The existing MEFI 6 detection test already asserts the manual select mode, the page list and the connected state. I'll add an assertion that FindBySPNFMI(102, 4)["FaultName"] equals "MAP Voltage Low". That SPN/FMI pair is a good pin because A36 names it differently, so a stale table shows up as a failure. The test needs a using for PIDMonitor.Diagnostics.